The data-access helpers on DnfCommon still carry numbered names like method_0 and method_7. Nobody can tell from such a name what a call does, which makes callers and tests hard to read and review. Each helper should get a descriptive name saying what it fetches or sets up.

DnfCommon exposes its queries under opaque numbered names. method_2 collects a user's character numbers. method_3 looks up one character number by name. method_4 resolves an account name to a uid. method_5 and method_6 search users and characters. method_7 reads the gmtool_setting row. method_0 appears to prepare the gmtool data at login. I'm renaming them to GetCharacNosAsync, GetCharacNoAsync, GetUidAsync, SearchUsersAsync, SearchCharacsAsync, GetGmtoolSettingAsync and InitGmtoolDataAsync. The signatures, default parameters and bodies stay the same, so this is a pure rename and behaviour doesn't move.

Every call site has to follow. That covers the login form calling method_0, the test setup, the backup-characters test, and the settings tests that re-read the setting to simulate a restart. Here that is the CDKey recovery test calling method_7 with no arguments, which relies on the null default for db. Other callers probably exist across the UI, so I'll search the whole project for each old name. The existing tests already pin the behaviour: the settings still round-trip through gmtool_setting and are read back after a restart. They only need to compile and pass unchanged.